The numeric field control crashes in two situations. Turning the mouse wheel over it can throw in a 64-bit process, and typing or pasting text that is not a whole number throws. Both should be handled quietly so the control stays usable.

In WndProc, a WM_MOUSEWHEEL message is handled by casting m.WParam straight to int. In a 64-bit process that explicit IntPtr-to-int conversion is checked, so it probably throws OverflowException whenever the value does not fit in 32 bits, for example when a negative wheel delta is sign-extended. Only the sign of the low 32 bits matters here, because the delta sits in the high word. So I take ToInt64() and truncate it inside unchecked. That keeps the current direction logic on both bitnesses. It also avoids ToInt32(), which carries the same overflow risk.

In NumericFieldBox_TextChanged, empty text already returns early, but any other non-numeric text reaches Int32.Parse and throws FormatException. I want such text left alone, like empty text, so I catch FormatException and return before any clamping or scroller update. Int32.TryParse would also work. Catching keeps the existing Parse flow and the clamping comment intact, and I update the comment to match.

Tests should cover two things. A wheel message with a negative delta in a 64-bit process should move the scroller without throwing. Setting the text to a non-numeric value should raise no exception and leave the scroller value unchanged.